The cross-section slot code in the tools services is hard to follow. Variables have throwaway or unclear names (a service held in `s`, loop strings in `s2`, the slot's centre chainage in `dnStintChain`). Objects are created only to be overwritten at once. Boolean flags merely restate the `if` condition beside them. When the lowest point is lowered, the code goes through a pointless temporary copy. I want this section tidied so that it reads plainly and is easier to maintain. The warning file output, the slot geometry, the point insertion and removal, and the lowered low point must all stay exactly as they are today.

When the user says Yes to the warnings prompt, the current code fetches `IProjectFileOperations` into a variable named `s`. It writes each warning through a loop variable `s2`. In the slot-cutting routine, the slot's centre M value is held in `dnStintChain`. That name is unclear, and it hides the fact that the value is the chainage the slot is centred on, with `dnFirstLPOX` and `dnSecondRPOX` half of `_depthSlot` either side. My first step is renaming: `s` becomes `operations`, `s2` becomes `warn`, and `dnStintChain` becomes `dnSlotChainage`. All three are local and used only in the lines around them, so the renames cannot reach other code.

Several constructions do nothing. In `_WriteToDatabaseForMouseMode`, `mPoint` is declared with `new PointZM()`. That initial object only matters if some path reads `mPoint` before assigning it. I will drop the initializer and leave a plain declaration. If any path does read it first, the C# compiler will reject the code for definite assignment, so the build itself tells me whether the removal is safe. If it compiles, no read could have seen the old default.

On both slot edges, a `pRemoved` flag is set to false, set to true when the index gap is greater than 1, and then tested by a second `if`. This is one condition spelled out twice. For the left edge the test is `iLowestPointIndex - iCurrentLIndex > 1`, evaluated after the insert and the `iLowestPointIndex += 1` bump. For the right edge it is `iCurrentRIndex - iLowestPointIndex > 1`, evaluated after its insert. I will put each comparison straight on the `RemoveRange` block. The operands, the `> 1` bound, the `indexDiff` arithmetic and the ordering around the inserts all stay unchanged. On the left side especially, the test must still come after the bump, or the range would be off by one.

The final step, lowering the low point, builds a `new PointZM()`, immediately assigns `point` to it, subtracts `_depthSlot` from its `Z`, and stores it back. The fresh object is discarded before use. Whether `PointZM` is a value type or a reference type (probably a struct, given the write-back into the list), subtracting from `point.Z` and assigning `point` back to `mPointList[iLowestPointIndex]` gives the same result. If it is a struct, `point` is a copy and the write-back is what updates the list. If it is a class, the write-back is harmless. So I keep the write-back rather than relying on mutation alone. This still runs after both edges are placed, so the edge Z values are still interpolated from the unlowered ground, as the comment says.

I could go further and extract the left and right edge handling into a shared helper, since the two blocks mirror each other. But they differ in where the low-point index moves and which side is removed. Merging them risks exactly the index mistakes this code is sensitive to, so I am keeping the scope to renames and dead-code removal. Nothing outside this file needs to change.

A test should run a cross section with a single low point through the slot routine. One case needs ground points lying inside the slot width on both sides, so both `RemoveRange` branches fire. Another needs points sitting just outside, so neither fires. The test should assert the resulting M/Z list before and after this cleanup: edge M values at `dnSlotChainage` ± `_depthSlot / 2`, interpolated edge Z values, and the low point's Z reduced by exactly `_depthSlot`. A separate check should confirm that the warnings text file still holds one line per warning, in order.